The EJBCA authentication type values are being renamed project-wide, as part of a broader renaming of shared enum members that also covers CA types, deployment statuses and error codes. The EJBCA certification authority manager still uses the old names for the username/password, certificate-only and combined modes, so it falls out of step with the shared definition. It needs to use the new names without any change in behaviour: the same client certificate loading, the same pre-connection checks with the same messages, and the same choice of when to send an authentication header.

Today the manager branches on three EJBCA authentication modes. Both constructors load or accept a client certificate unless the mode is UsernamePassword. The first constructor decodes the Base64 certificate and decrypts its passphrase. The second takes a ready-made certificate. Before connecting, a switch throws InvalidOperationException in three cases: CertificateAuth with no certificate, UsernamePassword with a missing username or password, and BasicAuthAndCertificateAuth when any of the three is missing. GetAuthenticationHeader returns null only for CertificateAuth.

The need comes from the shared enum, not from this class. Its members are getting new names: UserNamePassword, Certificate and CertificateAndUserNamePassword. Every reference here has to follow. The same kind of rename is happening in the CA template service, the device certificate database service and the JWT and ADCS code, so this is one coordinated sweep rather than a local fix. I will map each old name to its new one and leave every condition, null check and exception message exactly as it is.

I considered keeping the old names as obsolete aliases with the same underlying values, so callers could migrate gradually. That would leave two spellings for each mode. It would also risk duplicate case labels in switches like the one here, which the compiler rejects. A straight rename keeps a single vocabulary.

What does need a look is anything that depends on the member names rather than their numeric values. Stored configuration, JSON deserialization of the EJBCA template view, and any string-based enum conversion in the database mapping are the places to check. If values travel by name, existing data probably needs a migration or a name mapping, while numeric storage is unaffected. Other places that switch on this enum should be found and renamed the same way; the compiler will point them out.

Tests should fix the behaviour against the new names. Certificate mode with no certificate, UserNamePassword with an empty username or password, and CertificateAndUserNamePassword missing any one of the three should each throw before any call is made. GetAuthenticationHeader should return null only for Certificate. The certificate should be loaded for every mode except UserNamePassword.